The background worker that fetches the licence from the licence agent misbehaves while the agent has no licence yet. The agent then answers with nothing. The worker should pause and report progress, as it does after a failed call, then try again rather than treat the empty answer as a result.

Inside the worker loop, svc.GetLicense() is called in a try block. The catch path is where the code handles failures, and it cancels on CommunicationObjectAbortedException. A null reply raises no exception, though, so it skips that path entirely. The loop probably goes straight on with a null license, either spinning against the agent with no pause or acting on an empty value. The agent answering null is a normal state, not an error, so I don't want to throw just to reach the catch. Instead, right after the call, when license is null I sleep for parameters.Delay and call worker.ReportProgress(0). That mirrors the wait after a failure and keeps the retry pace the same in both cases.

This code sits in a namespace that ends in License, so a bare License could bind to the namespace. I'm adding a using alias to EltaTo.IWS.Licensing.License, as other files already do. A test should check that a null reply causes one wait of the configured delay and a progress report, and that it does not cancel.